The enemy-query and endgame code in Game is harder to read than it should be, with no change in behaviour wanted. The comment in NearbyEnemies only guesses ("presumably") at what Enemies() does. TrackedBoss uses a capitalised local, Near, that reads like a type or property. The level-30 promotion wraps an integer XP amount in a float round-trip. Readers should see plainly what the code does.

NearbyEnemies calls Enemies() before scanning the 3x3 cell block, and its comment only says this "presumably" keeps enemyCells current. I'll check Enemies() and then state it plainly: it rebuilds enemyCells when they are stale for the current frame. TrackedBoss returns the live story boss if there is one. Otherwise it scans for the mini-boss or elite nearest the hero, using a local named Near. That name looks like a member or type, so I'll rename it to nearest. The comparison stays as it is, including the reading of hero.Position without a null check.

In the promotion block, missing is summed from GameData.XpNeeded, and the hero then gains Mathf.CeilToInt((missing-hero.xp)/1f)+1. Dividing by 1f and taking the ceiling does nothing if missing and hero.xp are integers. I need to confirm that hero.xp is an int and that GainXp takes an int. If so, passing missing-hero.xp+1 directly gives the same value and says what is meant: the remaining XP plus one point so that level 30 is reached. If hero.xp turned out to be fractional, dropping the ceiling would change the amount, so that check comes first.

None of this should change results. The existing checks are the guard: nearby lookups, TrackedBoss picking the nearest elite or mini-boss, and the veteran promotion landing the hero at level 30 should all still pass.